Image entries are not saved or loaded in the layout the project files use. The element name is fetched from a numeric string-table key instead of being readable in the code, and Context and MeshID are stored as attributes, while the format keeps them as child elements holding text. Entries should be read from and written as a FitClone element whose first children are Context, then MeshID, followed by an optional RenderData child. Otherwise files written by the tool do not match the format, and real files lose their Context and MeshID on load.

Today the reading constructor checks the current element against a name looked up by number. It reads Context and MeshID as optional attributes and registers a handler under another looked-up name that builds an XmlNodeData into the entry's data. ReadChildElements then walks the children, and Skip moves past the element. WriteXml mirrors this: the looked-up start element, two attributes, then WriteObject for the data. The names are unreadable where they are used, and the values sit on attributes, but the format stores them as child elements with text.

I want the literal names FitClone and RenderData. Context and MeshID become value elements through the shared base-class helpers that KeyValueEntry also moves to, rather than through hand-written reader code in each entry. The value reader is positional: the first call steps into the element and each call leaves the reader on the node after the value, so Context must be read before MeshID, the same order WriteXml writes them. The writer emits the element even for a null value, which keeps that order intact. Both values stay optional, so a missing one comes back as null. The old ReadChildElements probably assumes the reader is still on the start tag. Once the values are consumed the reader is already inside, so child dispatch has to continue from the current position and stop on the end tag, leaving the final Skip to move past the whole element.

Tests should round-trip an entry with data, and one with null Context and MeshID. They should read a FitClone with no RenderData and check that data stays null, and skip an unknown child. They should also confirm the reader lands on the next sibling afterwards.